When the trainer icon asset fails to load, the training AVG dialog never appears: the display coroutine keeps waiting every frame and nothing is shown. The dialog should still show, just without the icon, so a missing asset doesn't block training dialogue.

WaitDisplay polls each frame until _assetLoadOK becomes true, and only then goes on to show the dialog. The success callback, _LoadIconAssetComplete, is probably where that flag gets set. The error callback, _LoadIconAssetErroe, only logs a warning with _tracherName and the error text. So on failure the flag stays false forever, and the coroutine spins with nothing on screen. The existing comment even describes this behaviour.

The smallest fix is to set _assetLoadOK to true in the error callback too. That way "load finished" covers both outcomes. I could add a separate failure flag and branch on it, but the wait loop only cares that loading is over, so one flag is enough. I still need to check that the display code after the loop copes with a missing icon, meaning a null sprite or texture, and doesn't throw. I also update the comment to match. A test should force the load to fail and confirm the dialog appears without the icon.